The toolbar scrolling code names a local variable `localpos`, but it holds the index of the button slot that should sit at the left edge, not a position. Readers misread what the math does. A clearer name is wanted, with scrolling behaving exactly as it does today.

When a page is selected, the scroll code clamps `selectedPage - offsetCountElements` into the range from 0 to `buttons.Count - offsetCountElements - offsetCountElements - 1`. It multiplies the result by `sizeOneElement`, clamps that at zero and negates it to get `end.x` for the `ChangePositionContent` coroutine. The clamped value is a slot index: the first button shown at the left edge. Calling it `localpos` suggests a pixel or transform position and clashes with the real `Content.localPosition` nearby. I'll rename it to say what it counts and leave the arithmetic untouched. That keeps the existing comment accurate, including its worked example of 20 buttons, offset 3, size 217 and page 10 giving clamp(7, 0, 13) = 7 and x = -1519.

This is a pure rename, so any edge case, such as a small button count that makes the upper bound fall below zero, keeps its current behaviour. I'm not touching it here. The same unclear naming appears in the sticker scaling code, where `tDelta` is the largest fitting scale unless `rare` is set, so it gets a matching rename. A test only needs to confirm that the comment's example still scrolls to -1519.